The serial-code generation routines in this data-access class are hard to read. The loop variable that tracks the remaining number is called index4, which suggests an array index when it is really the quotient still to be encoded. One routine also has a doubled assignment when it declares its char array. A status check also calls a redundant ToString on a value that is already a string. The behaviour should stay exactly as it is, but the code should read clearly for whoever maintains it next.

Both code-generation loops do the same thing. They start from i, take the value modulo iLen to pick a character from lNCode, and write it into allCode from the rightmost position leftward. Then they divide by iLen and stop once the value reaches zero, so the untouched positions keep their default padding. The variable that carries that shrinking value is named index4, which misleads: it is not an index, it is the part of the number still to be encoded. I'll rename it to restNum in both loops so the two copies stay consistent. In the fixed four-character routine, the declaration reads allCode = allCode = new char[] ..., a harmless but confusing self-assignment, so I'll reduce it to a single assignment.

I'm deliberately not touching the (int) cast in the division or merging the two loops into one helper. This is meant as a pure readability cleanup, and changing the arithmetic would change behaviour. In the HBack check, ClsPub.isStrNull already returns what gets assigned to sReturn, probably a string, so the trailing ToString can go. I should still confirm its return type before relying on that. Any test should pin down that the generated codes stay identical for a range of i, including 0 and values that need carry into higher positions.